The field accessors on the generated IL2CPP wrapper classes are cluttered with redundant pointer casts. Each `IntPtr` returned by `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` is cast to `void*` before being cast to `byte*` or to the field's pointer type. This makes already dense unsafe code harder to read and review. The accessors should be tidied so the pointer arithmetic reads directly. Reads and writes of `thePlantType` and `level` on `AbyssPlantLevel`, and the matching accessors on the other wrapper classes, must behave exactly as they do now.

Each getter for `thePlantType` and `level` on `AbyssPlantLevel` takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset from `il2cpp_field_get_offset` on every access, stores the result in an `IntPtr`, and dereferences it as `PlantType*` or `int*`. Each setter does the same arithmetic inline and writes the value through the pointer. Along the way there are explicit `(void*)` casts: one between the `IntPtr` and `byte*`, and one between the stored `IntPtr` and the typed pointer. C# already permits explicit conversion from `IntPtr` straight to any pointer type, so the `void*` step adds nothing. The generated code is the same with or without it.

The fix is to drop the intermediate `(void*)` and cast directly, using `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and `*(int*)obj`. Everything else stays as is: the per-access offset lookup, the not-null receiver check, the `IntPtr` local in the getters, and the unchecked store into native memory noted by the comments. I'm not restructuring the accessors, for example by caching offsets or sharing a helper. That would change behaviour and timing, and this is meant to be a pure readability pass.

The same pattern appears in the other wrapper classes. `PlantSkinData`, `CollapseRule` (including its write-barrier setter for `rules`), `PlantDataAsset` and `MissionData` all need the same cleanup so they stay consistent. Some outer `(void*)` casts on `nint` values in `PlantDataAsset`'s setters still need a look. They may stay as they are, since only the cast directly on the object pointer is being removed there. A test should check that round-tripping `thePlantType` and `level` through the setter and getter returns the written value. It should also check that a wrapper with no native object still throws.